The SNMP collection code and the monitoring code around it are hard to read and easy to break. Rule codes (3, 4, 10, 20–22, 220, 260, 280, 300, 380, 100) and printer status values (10, 11) appear as bare numbers. The protocol is an integer cast. Many locals have names like `sb`, `pByte`, `gg`, `ss`, `keyss`, `tdsp` and `teagetAddress`. I want these to read as named values and descriptive names, with behaviour unchanged. The server must get exactly the same rule codes, protocol value, statuses and decoded strings. This is a readability cleanup so future edits to the rule tables don't silently send wrong codes.

Today the SNMP collector builds its OID tables as dictionaries keyed by bare integers: `findOids` uses 3 and 4, `CommonOids` uses 10, 20, 21 and 22, and `SupplyOids` uses 300, 280, 380, 220 and 260. The alert path hard-codes `RuleCd = 100`. Each result sets `Protocol = (int)CommunicationProtocol.SNMP`. These keys are copied straight into `PrinterRuleInfo.RuleCd`, so they are effectively a wire contract with the server. Nothing in the code says what any of them means, and a typo in one number would only show up as bad data on the server side.

I plan to replace every rule code with a named constant on `MpsConstants` (`SN_DESC`, `SN_MANUFACTURER`, `SN_TECH`, `SN_DEV_STAT`, `SN_PRT_STAT`, `SN_ERR_STAT`, the `SN_SUP_*` family and `SN_ALERT`). The protocol becomes `RuleProtocol.P_SNMP`. I still need to check whether these already exist or have to be introduced. Either way, each constant must hold exactly the number it replaces: 3, 4, 10, 20, 21, 22, 300, 280, 380, 220, 260 and 100. `P_SNMP` must produce the same value the integer cast produced. If `PrinterRuleInfo.Protocol` is currently an `int`, its type probably has to move to `RuleProtocol`. Then I need to check how it serializes, because an enum written by name instead of number would change the payload. I prefer constants over a new enum for rule codes because the dictionaries are `Dictionary<int, string>` and the codes flow into an int field. Constants keep both as they are.

In the monitoring loop, the same idea applies to `monitoringData.Status`: 10 on connection refused becomes `MonitoringPrinterStatus.Offline`, and 11 on other exceptions becomes `MonitoringPrinterStatus.ExceptionError`. Those names must map to 10 and 11. A nearby comment says status 11 marks a collection error and that validation keeps it from being turned into offline. So the numeric identity matters beyond this file, and whatever compares against 11 elsewhere probably needs a look.

The rest is local tidying that must not change behaviour. `ErrorOids[0].ToString()` and `ErrorOids[1].ToString()` are probably redundant because the values are already OID strings, so I drop the calls. The alert result is added inline instead of through a temporary. `GetSysDesc` and `GetVendorName` return the decoded value directly. In `ConvertHexToAscii`, `sb` (a string, not a builder) becomes `decoded`, and `gg.ToString()` is appended as a char. The `ToUInt64` call stays, so tokens it rejects still throw into the same catch and are skipped. `DecodeUtf8` receives the same string. `pByte` becomes `bytes`. In other files I rename `temp`, `ipAddress` (which actually holds the arp command), `teagetAddress`, and the crypto locals in `EncryptService`. The key text and cipher settings stay exactly as they are.

Edge cases are mostly about identity. The alert rule is still reported only when the GetNext on key 0 returns something. The char-by-char append must match the old concatenation for every code point `ToChar` accepts. Renaming `rentalCompanyInt` away and calling `ToString()` inline must give the same string. Returning the projected list directly from the printer lookup is equivalent to the old temporary.

A test should pin down the outgoing data. For a stubbed SNMP responder, the `PrinterRuleResult` list should carry the same `RuleCd` values, one per key listed above. The protocol value should be unchanged, and the serialized JSON should be byte-for-byte the same as before. `ConvertHexToAscii` should give identical output for a few hex strings, including one with an invalid token. Statuses 10 and 11 should still be the numbers recorded for refused connections and general exceptions.